Every test class that redirects the client's settings file to a temporary folder repeats the same setup and cleanup by hand, UserTests included. That setup should live in one place, so each class states only what its settings file holds.

Today UserTests implements IDisposable itself. It makes a random folder under the temp path and saves the current AFWideSettings.AppSettingsXmlLocation. It points that static at a new ApplicationSettings.xml holding an empty ApplicationSettings element, then restores the path and deletes the folder in Dispose. LicenceTests, MediaTests and ConfigurationTests each carry near copies of this, with small differences in folder naming and XML text. I am pulling it into an abstract TemporarySettings base beside the assembly-level CollectionBehavior that already turns off parallel runs. That attribute matters because the location is a static field.

UserTests then just derives from the base and passes an empty string, so the file holds no elements and still has no connection string. That keeps these sign-in and permission group checks away from any server. The imports for System, System.IO and JalnoVio.Globals go, because only the base uses them. One small difference: the written XML no longer has a newline between the tags. That should not matter to the parser, but it is worth a glance. The other classes switch to the base as well. Passing null writes no file, which suits ConfigurationTests. A virtual Dispose lets MediaTests remove its share folder first. No new test is needed. The existing UserTests facts should pass unchanged, with the settings path restored afterwards.